When the visit card opens the client, property and owner cards and the user switches between them, documents attached from a card that is back in front are filed under whichever record set the document target last. They should go under that card's own record.

Numero_Registro_Documento and Tipo_Registro_Documento are shared values that tell the documents feature which record it is working on. Ficha_Propietario probably sets them only when it opens. So once the visit's card, or another card, is activated and changes them, coming back to the owner card leaves them pointing at the other record. Then documents saved from the owner card end up in the wrong place. The fix I'm making is to set them again every time the form is activated: the owner number, padded to 8 digits with zeros, and type "PR". The client card does the same with "CL" and the property card with "IN".

Using Activated, not Load or a refresh in each document button, covers every way a card comes back to the front. It also keeps the rule in one place per form. Numero_de_Propietario_al_Abrir needs to be set before the first activation. The test opens all three cards from a visit. For each one, it activates the visit card and then that card, and checks that the record and type pair equals "00000003CL", "00000002IN" and "00000001PR" in that order.